The validation properties in the registration view model store each result in a throwaway local called `test`, sometimes with stray blank lines, before returning it. That makes the getters harder to read than they need to be. Please tidy them so the simple checks return their result directly, and the two cross-checking properties use a descriptive name for the value they build up. Behaviour must not change. Validity results, the coupling between phone and e-mail validity, and the IsBusy side effect should all stay exactly as they are.

Each validity getter here builds a bool named `test` and then returns it. For the name check, the local only holds `Name.Length > 2`. In the phone-format, e-mail-format and PIN checks it only holds `regexp.IsMatch(...)`, and the e-mail check lower-cases the input before matching. In all four cases the local adds nothing, so I return the expression directly. I keep the comments, such as the one about lower-casing because the pattern accepts only lower-case letters.

PhoneIsValid and EmailIsValid are different. Each computes a regex match, then replaces it with the other field's validity when the match succeeds, then sets IsBusy to the negation and returns. The local really is mutated there, so collapsing it into one expression would hide the steps and the IsBusy side effect. I keep the local but rename it `isValid` so the intent is clear. I leave the `== true` comparison and the ordering alone so the logic stays identical, including when IsBusy gets set. The odd coupling, where the phone field can't pass unless the e-mail is valid, is documented in the comments. It is out of scope for a rename-only cleanup, so I leave it untouched.

Related cleanup in other view models and views, like the ConfirmNewOrderViewModel property renamed to IsNotOngoing and the cancel-button references in a view's code-behind, touches bindings and XAML names. Those spots probably need their XAML checked separately. This file needs no external changes because no public member names change. A test should pin down that each property returns the same value as before for valid and invalid inputs. For PhoneIsValid and EmailIsValid it should also check that IsBusy is the inverse of the returned value, including when the regex matches but the other field fails.